When I open an existing visit entry for editing (option 2), change a spinner, and then tap Cancel, the entry I opened stays in the visit list. Instead, an entry matching the new spinner picks is looked for and removed if one exists. Cancel in edit mode should remove the entry that was opened, not whatever the spinners currently show.

Today the cancel handler reads cat_id, type_id and flock_id from the current positions of spinner_category, spinner_type and spinner_flock_type. It then walks MyStatic_Class._list_visit_inside_data looking for a matching entry to remove. For a fresh entry that is fine. In option 2 the form is filled from _pre_obj, and the user can then change a spinner. Once that happens the keys no longer point at the opened entry. Cancel then misses it, and it could remove some other entry that happens to match the new picks.

The smallest fix is to keep the spinner reads and, only when Option == 2, overwrite the three ids with _pre_obj._cat_id, _type_id and _flock_id before the loop. That leaves the other options alone. I'll extend the option-2 test: add an entry with flock "2", open it, pick flock index 2, tap btn_cancel, and assert that the single remaining row has _flock_id "3".